The TimingResolution and EventRound enums in the shared CommonData library have been renamed, for example TenthSecond to Tenths. Code that still uses the old member names no longer builds, including the result-line parsing in Swimming.Common. Each such use needs to point at the new member, with no change in behaviour.

In this parser the raw hex timestamp is multiplied by 2500 ticks. The result is then cut down to tenths by calling TimeHelpers.Truncate with TimingResolution.TenthSecond. That member now appears as Tenths elsewhere in the codebase, in the new tests, in TimeSpanFormatter callers and in the other swimming service. The cause is only a rename. The fix is to reference TimingResolution.Tenths, which keeps the same intent: truncation to whole tenths of a second, as the comment says. I don't want to add an alias or swap in Hundredths. The comment states tenths, and a different resolution would change stored result times.

The arithmetic and the truncate-rather-than-round behaviour stay untouched. Other old names across the project, such as the EventRound and Gender members, probably need the same sweep. A test should check that raw 0x10 still yields a zero timestamp after truncation, and that a larger count lands on an exact tenth.